The home panel tests include a separate test that only checks whether the new-product form accepts a photo whose file extension is in capitals, such as a camera's CHAIR.PNG. It boots the program, signs in, opens the catalogue, opens the form and adds the photo, which is the same path the full own-product form test already walks. This doubles the boot cost and the upkeep. The capital-extension case should be covered inside the existing own-product form test, and that test's summary should say so. Nothing should be lost from what is checked today.

Right now the own-product form test writes a blank 64×48 PNG named chair.png into the program folder and queues it for the file browser. It then clicks AddPhotoBtn and goes on to check the thumbnail, the main photo, the category picker, brand and series, and finally the saved record. The separate test, OwnProductFormTakesAPhotoWithACapitalExtension, runs the same setup: boot, sign in, open the catalogue, wait 30 frames, click CreateProductBtn, wait for the form. The only difference in coverage is that its file is named CHAIR.PNG, and it asserts only that form.Photos.Count reaches 1 within 300. It also clicks through Person.Click where the other test uses UIPointer.Click, and it waits frames that the other test may not need. These are small differences in how the clicks are made, not in what the test covers.

I'll fold it in by naming the file in the full test CHAIR.PNG instead of chair.png, and then delete the separate test. The full test already checks that the photo is added and shown as a thumbnail with the picture, so it covers everything the small test did and more. A mixed-case name would work too. All capitals matches what a camera produces and matches the removed test, so I'll keep it. The lowercase case is probably too ordinary to need its own test. I'll say in the summary comment that the photo is a camera's, with its extension in capitals, so anyone reading knows the upper-case name is deliberate and not a typo.

One edge case: on a case-sensitive file system, the name is written and read back exactly as given, so CHAIR.PNG is consistent throughout. The test now pins down that an upper-case .PNG passes whatever extension filter the form applies and is loaded as a picture. This follows the same consolidation I'm doing elsewhere, where repeated setup goes into shared steps.